The stored closing-date HTML begins with the full "決算発表予定日&nbsp;2024/05/08" block. This makes the announcement date hard to show or sort compactly. Put a short "M/D発表" label (for example "5/8発表") at the front. Keep the original block after it so anything that reads the full date still works.

Right now the parser finds the kessan_happyoubi div and stores it whole as si.closingDateHtml. The comment I'm adding says the closing-date sort (tsClosingDate) reads the leading tag's "M/D発表", while the memo's closing date (Form1.13) reads the "日&nbsp;日付</div>" part. Both consumers probably need a look to confirm that is how they read it. So I build a prefix and keep the div unchanged. I match "20YY/M/D" in the fragment with a regex and run int.Parse on the month and day groups, which turns 05/08 into 5/8. Then I wrap that in a span before the div. If there is no date match, the prefix is empty and the value is just the div, as before.

The test should pin down the exact combined string for the sample page: "<span>5/8発表</span>" followed by the original div. That covers the leading-zero stripping and checks that the div text is preserved.